On the RTA master screen, moving quickly between records (for example through repeated page moves) can show the wrong RTA's details. A slow response to an earlier request can arrive after the user has moved on, and the screen then shows it. Each completion can also run more than once. The screen should only ever show details for the RTA most recently requested, and each response should be handled once.

Right now LoadDetails attaches Master_GetRTADetailsCompleted on every call, and the handler detaches it once when it runs. The comment there relies on the two staying paired. That pairing fails when requests overlap. If LoadDetails runs twice before the first response comes back, two subscriptions exist, so the first response runs the handler twice. Nothing tells an old response apart from the latest, so whichever response arrives last fills the screen, even if it belongs to an RTA the user has already left.

I'll make the subscription idempotent by removing the handler right before adding it, so there is at most one. I'll also keep the last requested NRTAID in a field and pass it as the userState argument of GetRTADetailsAsync. In the handler, a response whose UserState doesn't match the pending id returns early, before the detach, so the handler stays attached for the response we still want. I compare with Equals because the id is held as an object. That handles boxed values, and it also handles null while no request has set the field yet.

One edge case remains. If the same RTA is requested twice, an early response still matches and wins. That is harmless, because its data is the same. A test should fire two overlapping requests with different ids, let the first finish last, and assert that only the second one's details are shown and the handler runs once.